When the remote config stores a lobby interstitial setting, the ads manager does not restore it on the next launch, so the setting is lost after a restart. It should be read back at startup like the other ad settings. The tests should also prove this, and should cover the store reporting a successful pack purchase. The rate-us check and the promo page test, which uses only a few icons, need tightening too.

At present `AdsManager.Awake` reloads `interstitial_on_open`, `daily_rewarded_limit` and the ad weight JSON from PlayerPrefs, but it never reads the lobby interstitial value. Whatever the config fetch wrote is therefore ignored after a restart. I'll read `lobby_interstitial` there with a default of 0, next to the other flags, so a fresh install behaves as it does now. In the ads config test I'll set `AdsManager.lobbyInterstitial` to 0 before `Game.Start(prefs)` and expect 1 afterwards. Because the field is static, skipping the reset could let a value left over from earlier in the run make the test pass without Awake doing anything.

The shop test claims that only a succeeded purchase grants, but it never sends the store's success callback. I'll send `OnPurchaseSucceeded` for pack_2 through `OpenIABEventManager` before the wait. The "Not paid" log lines and the coin count of 5 must still hold, and I need to look at the lines after them to confirm what the grant is expected to change. In the window tests I'll also check `WindowManager.current_window` for rate-us, not just the window list. I'll raise the promo icon count from 14 to 24 and assert that 24 `PromoItem` objects appear, so paging is tested with a larger set.